The infrastructure sync warning banner refers to the web user context through a short `Security.` prefix. With a general security namespace now part of the codebase, that prefix may not point where it should. The banner's permission checks should name the web user context unambiguously, so the page builds and behaves as before.

Today `InfrastructureSyncWarningBox` shows itself only when infrastructure sync is enabled, the banner flag is on, and `Security.WebUserContext.CanPerformTask(Infrastructure_ManageInfrastructure)` passes. Dismissing calls `Security.WebUserContext.ValidatePrivileges` with the same task and then sets `ShowBanner` to false. Both calls rely on `Security` resolving relative to whatever namespace this file is in. A `Privobex.Security` namespace now holds `UserContext`, so a bare `Security` may be ambiguous or may bind to the wrong namespace. I am inferring that; the file's namespace and usings decide it. I could add a using alias, or rename one of the namespaces. Writing `Privobex.BuildMaster.Web.Security.WebUserContext` in full is the smallest change, and it cannot be misread.

Behaviour must not change. The checks take the same task and no scopes, so `CanPerformTask` goes straight to `Current.CanPerformTask` with no server lookup. The validate call still throws `SecuredTaskDeniedException` when the check fails. `DatabasesOverviewPage` and the application settings page get the same treatment. Other short `Security.WebUserContext` uses still need a search. A test should confirm that the banner shows only for users who have the task, and that dismissing is refused for everyone else.